When every mission is done, the "Missions Completed" notification should report the full reward for the whole set. Today any mission already announced on its own is left out of the total, so players see less than they earn.

In the loop over `current_mission`, a slot is skipped whenever its id is empty or already in `notified_mission`. That one `continue` also skips the `reward +=` line at the bottom of the loop. So by the time `isAllComplete` is checked, `reward` only covers missions that had not been announced yet. The all-complete total is too small, or even zero, whenever missions were finished one at a time. The announced check should only affect per-mission notification and `isAllComplete`, not the sum.

So I'll split the guard. Empty ids still skip. For every real mission I add `mission.reward + Mathf.RoundToInt(mission.reward * mission.bonus / 100)` right after `GetMission`, keeping that formula as it is. Then I skip announced missions before the completion check. Incomplete missions are counted too, but the total only matters when all are complete.

The shop test should check that the all-complete notification carries the exact sum of that formula over the set. While in this area, I'll look at `MissionPanel.OnUpdateUI`. Its `missions.Length <= 0` guard probably never fires, because splitting a string gives at least one element, so it should test for an empty `LWDataManager.Mission` instead.